When something goes wrong while talking to a device, the app leaves connections half-open. Reading the USB manufacturer and product strings can fail part-way, for example on a short descriptor or a failed control transfer. When it does, the opened USB connection is never closed. Likewise, when a command to the device throws, the error message is returned but the link stays up in a broken state, so later attempts misbehave until the app is restarted. Failures should always release the device connection, so that the user can simply retry connecting.

Right now the USB identification routine opens a connection, claims interface 0, reads the raw descriptors and issues two ControlTransfer calls to fetch the manufacturer and product strings. It calls devConn.Close() only as the last statement. Any exception along that path skips the close and leaks the connection and the claimed interface. Possible causes are an index fault on descriptors[14] or descriptors[15], a negative or too-small sz reaching Encoding.Unicode.GetString, or a failure in ClaimInterface itself. The failure to open the device already throws before this point, so that case needs no cleanup.

For this routine I'll wrap everything after the successful open in try/finally and close in the finally. I prefer that to catching and rethrowing, because the callers already expect an exception to bubble up; I only need to guarantee the release. In the two command paths further down, the catch blocks currently just store e.Message in ret. I'll also call Disconnect(null) there, so a failed exchange tears the session down instead of leaving a stale stream. I should check that Disconnect tolerates a null argument and an already-closed transport, and that the existing finally blocks after those catches don't touch the connection in a way that breaks once it's gone.

The Bluetooth connect path has the same kind of gap: if obtaining the streams fails, the socket should be closed before the friendly exception is thrown. Tests should pin down that a throwing ControlTransfer or a short descriptor array still results in Close being called. They should also check that a command failure returns the message and leaves the component disconnected, so that a fresh connect succeeds.